Several story-scene behaviours are wrong. A character's appear or move animation can play on the wrong slot: on a line where the character stands on the right, the centre slot animates instead. A line with a blank background name, or one repeating the current background, can still trigger a background change and an extra fade. Going from a finished story file into the next one does not happen cleanly. The next file starts while the current line is still being handled, and does not pick up that it is not the first file. Story playback should show the right animation, background and file order.

The general action handler plays `CH_APPEAR` and `CH_MOVE` by reading `currentChPos` and playing `"{pos}_CH_APPEAR"` or `"{pos}_CH_MOVE"` on that slot's animator. `currentChPos` is only updated in the character setup loop, where the current line's character is found in a slot. The handler probably runs before that loop, so it reads the slot from the previous line. That is why the special test expects `CENTER_CH_MOVE` where the line's character is on the right. I could try to reorder the calls. The simpler fix is to move these two cases out of the general switch. A small helper, called at the end of the character setup with `action1` and `action2`, then plays them once the slot is known. The `NONE` guards stay as they are: appear returns quietly, and move logs an error.

The background check compares `bgImg.name`, the sprite object's own name, against the trimmed name from the data. The object is not necessarily named after the sprite, so the "same background" skip only works by accident. A blank name also passes the check and sets `bgImgName` to empty. I will compare against `bgImgName`, which this code already stores, and skip the change when the trimmed name is `string.Empty`. A blank cell then keeps the current background, and a repeated one does nothing. That also keeps the FI/FO branch from firing a second time. The story test should pin this down: after a tap on the charge file, `bgFIOAni.played` should hold exactly one entry.

When there is no popup to show, the end-of-file branch calls `InitData(true, CHOICE01)` right away, inside the action handling for the current line. That reloads the story data while the rest of this line's processing may still touch the old data. The popup path only loads the next file after the player answers, which is always a later frame. I will defer the load by one frame with a coroutine that yields `null` and then calls `InitData`, so both paths behave alike. A callback or flag would also work, but one frame of delay matches the popup path most directly.

In the purchase callback, `isNotFirstStoryFile = true` is set only after `InitData(true, choiceType)` returns. `InitData` probably reads that flag while it sets things up, so it still sees the old value. Setting the flag first fixes this, and nothing else in that branch needs to change.

For tests, the special test expectation moves to `RIGHT_CH_MOVE` on `CharacterPos.RIGHT`, matching where the character actually stands. The story test checks that only one fade plays after advancing the charge file. I still need to check that nothing else calls the general action handler expecting it to cover `CH_APPEAR` or `CH_MOVE`. I should also check that a deferred `InitData` does not clash with a tap that arrives in the same frame.